The test designer can't build a camp the way the game has it. Its helpers hang the camp structures on a camp found through the main scene's camp screen, but during a run the camp belongs to the run prefab. So a test cannot walk a whole camp visit: paying downpayments, opening an unlocked vending machine's store, leaving the camp, and having the structures' unlock state survive into the next session. The vending machine helper also fixes every good to common rarity and treasure class 1, so a test cannot say what the store should offer. Tests should be able to set that.

Right now the designer has a `Camp(root)` helper. It reaches through `root.GetComponent<ScreenManager>().campScreen` and creates a "camp" child there. `CampStructure` then takes that `Camp` and adds each structure as a plain child of it. That puts the structures in the main scene. A test that starts a run and enters the camp phase probably meets the camp carried by the run, `design.RunPrefab.GetComponent<Run>().camp`. If so, the structures the test set up are not the ones the player clicks.

I'll drop the `Camp(root)` helper and have `CampStructure` take the `RunDesign` instead. It reads the camp from the run prefab's `Run` component. The structure can't simply be made a child of that camp with `Child`, because the camp lives in a prefab. So I build it as its own prefab part with `PrefabRoot(name)` and add the `CampStructure`, its `FMODSoundConfig`, the tooltip and its specificity and animator to that part. Only then do I parent it under the camp and call `AsPrefab()`. The order matters. The tooltip made by `Represent` has to hang under the structure before the part is sealed as a prefab. I parent with `worldPositionStays` false so the structure keeps its local placement. The structure is still added to `camp.campStructures`. The `CampStructureUnlockController` still sits on the main root, because progression lives in the main scene and has to keep state across runs and sessions.

For the vending machine, the current helper digs `_possibleModuleData` out by reflection. It appends one `DataObjectModule` per file name, each with `treasureClass = 1` and `ModuleRarity.common`. I'll have it take a ready list of `DataObjectModule` goods and assign it through `Set`. The caller then decides the rarity and treasure class, and the helper keeps no second copy of the trading defaults. Building that list probably belongs in a small shared goods helper next to it. A test will need uncommon goods for the store's rack to fill as expected.

Every caller of `Camp(root)` and of the old `CampStructure` and `VendingMachine` signatures has to move over. It still needs a look whether any other test built a camp the old way. The designer lambda also runs again for the next session. It must rebuild the same structures in the same order, because the saved unlock controllers are matched by position in `CampStructureUnlockControllers`.

The new camp visit test should pin several things down. The first click on a structure with enough plasma makes a downpayment and moves it to `unlocking`, and it later reaches `unlocked`. A second click on a still-locked structure is refused, so plasma and `CurrentDownpayment` don't move. Clicking the unlocked vending machine opens the modular store, and its rack holds exactly the given goods. Leaving the store returns the run to the camp phase. Exiting the camp screen completes the level and lands on the next chapter's `comingFromCamp` level. After the next session, the progression still shows one structure unlocked and the other locked with a downpayment of 1.